In networked battles, the attack sound for soldiers and towers replays every time a sync update arrives while the unit is still attacking. This produces constant overlapping audio spam. The sound should play once when a unit starts attacking, not on every update.

In the attack branch of the observer's status handling, each sync update computes a world-space look target from targetPos and rotates the unit to face it. It then sets "attack" to true on spriteAnimator, and on shadowAnimator where that applies, and calls AudioManager.defaultManager.PlayEffect with the unit's type name. Updates keep arriving while the status stays attacking, so PlayEffect fires again and again. That is the cause of the repeated sound.

I plan to read spriteAnimator.GetBool("attack") before anything sets it, and to call PlayEffect only when it was false. That way only the transition into attacking makes a sound. I prefer this to a new per-unit flag because the animator already holds the state. The idle and other branches probably set the bool back to false, which would let the next attack play its sound again, but I still need to check that. A test should confirm that repeated attack updates give one sound, and that attack, then idle, then attack gives two.